When the launcher finds a forced update, or the version check fails, it closes the window but still goes on to start loading data in the background. A forced update or a failed check should stop startup cleanly, with no further initialization running after the launcher closes.

Right now Load calls CheckAppVersion and then always creates and starts a Task running InitData. Inside CheckAppVersion, the forced-update branch (data.Force) calls view.Close(), but control returns normally to Load, so InitData still runs against a closed view. The same happens in the error path: it shows result.Message if there is one and calls view.Close(), then falls through to whatever follows that block in the method. That likely means touching the view or config after close.

The simplest fix that fits the current structure is to record the decision in a private field, exitApp. I set it when data.Force triggers the close, and Load checks it and returns before starting the task. In the error path I return right after view.Close() so nothing later in CheckAppVersion runs. I could make CheckAppVersion return a bool instead, but a field keeps its signature unchanged. A test should confirm that on a forced update or a failed check, InitData is never started, and that a non-forced update still proceeds normally.